The out parameter of ProbeDevices is called flowType, but what it actually returns is the parsed brightness percentage. The name misleads callers and reviewers, and a comment has to explain the mismatch. The parameter should be renamed to say that it carries a brightness level, so the signature documents itself and the explaining comment becomes unnecessary.

Today ProbeDevices sets flowType to -1 on entry. After a read parses successfully, it assigns the parsed percent to flowType and returns true. A comment next to that assignment admits that "flowType" actually receives the brightness percentage. The behaviour is fine; only the name is wrong. I'll rename the out parameter to level and shorten the comment so it stops apologising for the name. I'm renaming rather than adding a separate out value, because there is only one value and it is already the right one. A wrapper or overload would leave the misleading name in place.

The -1 initialisation, the early exit when reads.Count is zero, and the assignment of successfulReadIndex all stay as they are. Callers use out arguments by position, so they keep compiling. Any caller that passes a named argument flowType: would break, though, and I should still search the project for one. A test should confirm that level is -1 when nothing parses and equals the parsed percent on success.